The mini-map has no end-to-end check that it behaves correctly once the main scenario is loaded. It should show the map name, keep the player at its centre, and follow the player as the player moves. A placed mark within reach should appear on the map at its world position. A mark beyond reach should instead appear at the mini-map's edge, pointing toward it. Regressions here are easy to miss by eye, so this behaviour should be pinned down in the game test suite, alongside the existing UI-state tests.

Only the test class changes, so the job is to describe the mini-map's current contract precisely. I start a game, tick once, load Scenes.Main and tick a few more frames so the UI settles. I find the "Map" RectTransform under UIStateComm.Instance.miniMap. The mapInfo text should read "Main". The map's sizeDelta should be 1200 by 1200, because the main map is 1200 across, centred on the world origin, at one unit per world unit. Its localPosition should be the negated player x and z, which is what keeps the player in the middle. The test needs a using for Cyrivan.MapNs to reach MapModule and MarkIcon.

For the in-reach case, I add a MarkIcon 30 and 40 units from the player through Module<MapModule>.Self.AddMark and tick six frames. The first child of "Icons" should then be active, sitting at the mark's world x and z in map space. That is player.x + 30 and player.z + 40, because icons live inside the map and inherit its offset.

The far case is subtler. I add a second mark 500 units straight ahead. Afterwards "Icons" should be empty, and the very same transform should have moved under the mini-map root. Probably only one user mark is kept at a time, and its icon is reused and reparented when it goes out of reach rather than a separate arrow being made. I want to assert that with Assert.Same on the parent, not just check that some arrow exists. Its localPosition should be (0, 110, 0), clamped to the reach radius of 110 along the direction to the mark. World +z maps to mini-map +y. Exact equality on the vectors is acceptable because the offsets chosen give clean values, but I should check that the clamping maths does not add float drift.